When a player dismantles a hero and then opens the dismantle list again with no free hero left, the list still shows the old card from the last visit. The total count reads 0, but the stale card can still be picked. The reopened list should show no cards at all so the screen matches the inventory and a hero that is gone cannot be chosen again.

In HeroSellUI, after the free heroes are gathered, _slotCount is set to herolist.Count and CreateSlot is only called when _slotCount is greater than 0. Setup always runs, so Lbl_AllCount drops to "0". The trouble is that CreateSlot is probably where the old cards under Obj_Root get cleared before new ones are made. Skipping it on an empty list leaves the previous session's HeroCard objects in place. My fix is to call CreateSlot every time and let it handle a count of zero. I would rather not add a separate clear path just for the empty case, because that would duplicate cleanup logic. I still need to check that CreateSlot behaves with a zero count, for example that it does no indexing or layout that assumes at least one card.

The test should reproduce the real flow. It starts with two heroes, 11 and 12, where hero 11 is probably held by the first screen slot and so is not free. It dismantles hero 12, and the hero_resolve reply removes that hero from the server list. It then waits until HeroInven drops hero 12 and reopens the dismantle choice. The assertions are that Lbl_AllCount reads "0", that Obj_Root has no HeroCard children, and that no exceptions were logged.